The test helper that starts a level skips the menu. It writes the level number straight into prefs and loads the GamePlay scene directly, so level tests never go through the real menu flow. Levels should be started the way a player starts them, by picking one in the main menu and waiting for the level to load. A helper that just opens a scene is also needed for menu tests.

Right now `Level(num)` in the `Game` test base sets `Level_num` in PlayerPrefs, loads "GamePlay" and steps one frame. That copies what the menu's level buttons probably do, but it bypasses `MainMenu.onLevelClick`. So anything that click does is never exercised by the gameplay tests, such as showing the loading panel, firing the interstitial ad, saving the level and the delayed scene load. A drift between the helper and the menu would go unnoticed. I'll pull the load-and-frame into a small `Open(scene)` helper, which menu tests can also use to reopen MainMenu. Then `Level` opens MainMenu, finds the MainMenu object, calls `onLevelClick(num)` directly, and runs the engine 6.02 seconds.

Calling `onLevelClick` directly, not clicking the button, lets tests start locked levels such as 4 without unlocking everything. The 6.02 is just past the six-second delay, so "GamePlay" has surely loaded when `Level` returns. Menu tests should check that nothing loads at 5.9 s and that GamePlay is loaded by 6.1 s. They should also check that a locked button does nothing.